The word "Briridor" has crept into the codebase where "Linha" (line/row) is meant. It shows up in Portuguese comments ("na briridor corrente") and in grid configuration property names like Quebrar_Briridor_Header and Quebrar_Briridor_Row. The term is unclear and makes the code hard to read and search. Everything should say "Linha" consistently, in both comments and the grid attribute names that callers set.

In this form, the comments in the duplicate grid's handlers say "briridor" where they clearly mean the grid row. One says the payment type is applied only to the current row. Another explains why Tipo_Pagamento_Nome is painted LightGray: it is the one column the user cannot edit, so the row can be seen to be "editable". The GridView_Atributos initializer also sets Quebrar_Briridor_Header and Quebrar_Briridor_Row. Neighbouring properties already use "Linha", for example Exibir_Linhas_Horizontais, so the odd word is inconsistent with the surrounding code. Where it came from is unclear. It isn't domain vocabulary, though, so I'm replacing it with "Linha" everywhere.

The comment fixes don't affect behaviour. The property names are different: if I rename Quebrar_Briridor_Header and Quebrar_Briridor_Row on GridView_Atributos, every initializer that sets them has to change at the same time, or the build breaks. Many forms use this same initializer pattern, including NFe import, cash operators, online quotation, routes and the updater. The NFe import form also has a local temBriridorPreenchida and a comment to rename. I could keep the old names as obsolete aliases, but that leaves the confusing term alive. A clean rename is better, and the compiler will find any caller I miss. The values stay exactly as they are: header wrapping True, row wrapping false. A compile of the whole solution is the real test. A quick check that grid headers still wrap and rows don't would confirm the properties are still mapped correctly.